Every dialog that asks for a file builds its own text box and Browse button, each with a near-copy of the same click handler. The employee import, backup and mail-merge dialogs differ in small, confusing ways: the Browse mnemonic is Alt+B in some and Alt+R in others, box widths vary, and only the backup dialog opens its file dialog at the path already typed. The import dialog should use the same shared file picker as the others, so that all of them look, key and behave alike and any later fix to file picking is made in one place.

Today frmEmployeeImport declares a TextBox txtFile and a Button btnBrowse. btnBrowse_Click opens an OpenFileDialog filtered to comma-separated files (*.csv;*.txt) or all files and writes the chosen path into txtFile. txtFile's TextChanged is wired to txtFile_TextChanged. That handler clears pnlMap and m_rgRows, returns if File.Exists fails on the raw text, and otherwise reads the file's lines to build a column-to-field mapping. The button is labelled "&Browse..." and the dialog it opens ignores whatever is already typed.

The backup and mail-merge dialogs are moving to a shared user control that holds the text box and Browse button. It exposes FileName, which trims on read, a Filter string, a Save switch that picks SaveFileDialog over OpenFileDialog, and a FileChanged event raised from the inner TextChanged. I want the import dialog on it too. Otherwise it stays the one place with its own copy, and its own Alt+B mnemonic against the shared "B&rowse...". I could keep the local pair and only fix the mnemonic and seed the dialog's FileName, but that keeps the duplication this work is meant to remove.

The change itself is small. I replace both fields with ctlFile of the shared type, delete btnBrowse_Click, and move the CSV filter string onto ctlFile.Filter. txtFile_TextChanged becomes ctlFile_FileChanged, hooked to FileChanged, and it reads ctlFile.FileName in both places where it read txtFile.Text. The control is 321 by 23, so it goes at (48, 7) and the "&File:" label shrinks from 60 to 40 wide. Its right edge then lands at 369, where the old Browse button ended, inside the 378-wide client area. The Controls.AddRange call lists ctlFile in place of the two old controls, and ctlFile takes TabIndex 1.

Some behaviour moves slightly. FileName trims, so a path pasted with leading or trailing spaces now passes File.Exists and loads, where before it silently cleared the map. FileChanged still fires on every keystroke, as TextChanged did, so partially typed paths still clear pnlMap and m_rgRows and return early. The browse dialog now opens on the typed path. Assigning that path to FileName raises FileChanged through the inner TextChanged, so picking a file still rebuilds the map. The label's Alt+F should still move focus to the control and then into its text box, since the inner box has TabIndex 0. I will confirm that in the running form. The mnemonic for Browse becomes Alt+R, matching the other dialogs.

The change to frmEmployeeImport has to stand with the rest. The new control class must be compiled into the project, probably through a project-file entry that I still need to check. Anything else that reached into txtFile or btnBrowse on this form from outside would break. The fields are private, so that is unlikely, but a quick search costs nothing. Other dialogs with their own text box and Browse pair could follow later, and a look for them is worthwhile.

A test should pin down that setting ctlFile.FileName to an existing CSV fills pnlMap with one row per column. It should also cover that a nonexistent path leaves pnlMap and m_rgRows empty, and that a path with surrounding whitespace now loads. On the control, FileChanged should fire when FileName is set, and Filter should reach the file dialog. Save should choose a save dialog rather than an open one, and Browse should start from the current path.